Under Mono, once several documents are open and arranged (tiled horizontally or vertically, cascaded, or given a new window), windows outside the game's drawing surface stop painting. The Window menu's drop-down, for example, never redraws. Every other window should keep painting while the surfaces run.

GraphicsDeviceControl is the drawing surface that GameReplacement drives, and the game invalidates its client area on every Idle. As I understand Mono's paint handling, it serves the window at the head of its paint queue until that window's client area and its frame are both painted. Our surface handles WM_PAINT but nothing ever paints a frame, so it stays at the head and the windows queued behind it never get their turn. The surface has no frame, so the fix I prefer is to override WndProc so that after each WM_PAINT it also passes a WM_NCPAINT through base.WndProc, which clears the pending frame paint. Trying to stop the constant invalidation would change how the game renders. There is a second case: when tiling squeezes a surface to zero size, Mono unmaps the window and drops its paints while Idle keeps invalidating it, so the loop spins. Setting MinimumSize to 1×1 in the constructor keeps a pixel.

The test opens three more documents so that four run, hooks Paint on the Window drop-down, and for each of Tile Horizontally, Tile Vertically, Cascade and New Window it opens the menu, waits until the drop-down has painted, then clicks the item.